In the HSL adjustment step, the local that holds the HSL saturation is named `light`. It sits right next to `lightness` and the `_light` field, and a comment has to explain that "light holds the HSL saturation." That makes the color conversion easy to misread and easy to break when someone edits it. The variable should carry its real meaning, with no change to the output colors.

Right now HslStep computes lightness as (max + min) / 2 and stores chroma / (2 - max - min) or chroma / (max + min) in a variable called `light`. It then scales that value by `_sat` and clamps it, treats zero as gray, and feeds it into q in the HSL-to-RGB path. Every use of `light` is really the saturation. The name only makes sense because of the apologetic comment, and it looks almost the same as `lightness` and `Lighten`, which use `_light`. A reader could easily pass the wrong one into q. I'll rename the local to `saturation` and reword the comment so it simply states the HSL saturation formula instead of excusing the name.

This is purely a rename inside one method, so there are no callers to update. The arithmetic stays identical: the same branches on lightness > 0.5f, the same Clamp01(saturation * _sat), and the same q and p formulas. The zero check and the gray branch don't change either. I'm not reshaping the conversion into helpers, because the goal is readability at the existing sites, not a new structure. Existing tests for the HSL step should keep passing unchanged. If coverage is thin, a test should pin gray inputs staying gray, a saturation multiplier clamping at full saturation, and the lightness examples given in the comment, such as 0.4 with _light 0.5 becoming 0.7.